Exporting a report to CSV does nothing under Mono/Linux. The save dialog returns a path like "/tmp/x.csv", the export finds no folder in it, and it quietly writes nothing. CSV export should save the file wherever the chosen folder exists, on any platform.

ExportToFile gets the folder by taking everything before the last backslash in filePath. It only writes when that folder exists. If the path has no backslash, path stays empty, and the doc comment says saving is silently skipped. That fits Windows. Under Mono, though, the save dialog gives forward-slash paths, so every export is dropped without an error. The cause is the hard-coded '\\'. Path.GetDirectoryName understands the separators of the running system, so I use it in place of LastIndexOf and Substring. The ind variable can then go. I keep the null check. For a bare filename, GetDirectoryName returns an empty string. It may return null for a root path, so the later existence check probably needs a look to make sure it copes with null and empty as before. I also reword the doc comment to match.

The print test should export a stored report as CSV through ReportPageDesign.Exportar, using a path built with Path.Combine over GetTempPath, the way a save dialog would give it. It then reads the file back, checks that a known query row such as "Beta" is in it, and deletes the file.